Several test classes each carry their own small reflection helper for calling a form's non-public handler or method by name. One class calls it Run, another Invoke, another CallPrivate, and a fourth has its own Run. They do the same job with slightly different binding flags, so a handler that one class can reach another might not. I want one shared, public way for any test to run a form's event handler or method by name. The scattered private copies should go away, and the existing tests should keep their current behaviour.

In the mapping tests, a private Shared Sub Run looks up a method on the target's runtime type and invokes it with the given arguments. It searches instance members, public and non-public. The tests use it to fire FrmCRMLocationMapping_Load, FrmCRMStatusMapping_Load, BtnSave_Click, BtnDownLoadCRMLocations_Click, AutoMapSchools and DisplayCurrentMappingCount. The other test classes each have their own copy under another name. LoginAndDialogTests has a Function Invoke with the same flags that returns the result, which PromptForCredentials needs. SyncExportTests has CallPrivate, which searches only non-public instance members. PersonScreenTests has its own Run, also non-public only. So there are four copies of one reflection call, and they drift apart.

The fix is one helper in the shared TestEnvironment module, named CallMember. It searches instance members, public and non-public, and returns the invoked method's result as Object. Returning a value covers the callers that need one, such as the CBool around PromptForCredentials and the lambda passed to RunWithDialogs for OnHelpRequested. The callers that used the Sub versions just ignore the value. Searching both public and non-public members covers every current caller, because the handlers are private and the overrides are probably protected. I could keep the narrower non-public-only lookup that CallPrivate and PersonScreenTests' Run used, but then a test calling a public method would fail for no good reason. The wider search is the safer common choice.

Once CallMember exists, every call site in these four classes switches to it and the private helpers are deleted. In the mapping tests, SetField stays as a local helper and still uses BindingFlags, so that class still needs its reflection import. The module spells out Reflection.BindingFlags in full, so it doesn't depend on any imports of its own. Dropping the helper named Invoke also removes a name that reads too much like MethodInfo.Invoke and Control.Invoke. That shadowing made the test code harder to follow.

I need to check a few edge cases. GetMethod with a bare name throws AmbiguousMatchException when more than one method of that name matches the flags. Widening the search to public members for the calls that came from CallPrivate and PersonScreenTests' Run could, in principle, pull in a public overload that was invisible before. WndProc, ProcessDialogKey, GC_Address_KeyDown, GC_Phone_KeyDown, GridSetup and BtnExport_Click are probably not overloaded publicly on those forms, but I should confirm that for each one. A misspelled name still ends in a NullReferenceException on Invoke, the same as before. Exceptions thrown inside the handler still arrive wrapped in TargetInvocationException, so any test that expects a particular exception sees the same wrapping.

NewMainForm in LoginAndDialogTests calls InitializeComponent on an object that was created without running its constructor. CallMember resolves the method through target.GetType(), just as the old Invoke did, so that path is unchanged. The RunWithDialogs lambdas need a Function that returns a value, and CallMember is one, so they still compile.

No new behaviour needs its own test, since this is a consolidation. What has to hold is that the existing mapping, login, sync-export and person-screen tests still pass after the switch. That shows the shared helper reaches the same handlers, passes arguments in order, and returns results like PromptForCredentials' Boolean. A search of the test project for leftover Run(, Invoke( and CallPrivate( calls should come up empty for these helpers. There are more call sites in PersonScreenTests further down that need the same rename.